The drop confirmation popup at the table has no working way to back out. A player who opens it by mistake can only confirm the drop. Pressing Close should hide the popup and send no drop, so a player doesn't drop a hand by accident.

The host builds the stats panel with a DropPopupBox. The box starts off and holds only BtnDropPopup, the confirm button, so nothing in the built scene can dismiss the popup without dropping. A popup script with a btnClose Button and a DropPopup GameObject already exists. I am renaming it to Drop_Go_Popup, and it presumably hooks btnClose to hide DropPopup. That is worth a look before relying on it. I'd rather attach that component to DropPopupBox than wire a new listener by hand in the host setup, so the close behaviour stays in one place. I'll set its DropPopup to the box itself and create a "btnClose" button labelled "Close" as a child of the box. The name must match what the component and any scene lookups expect.

A test should open the popup with BtnDrop and click DropPopupBox/btnClose. It should then assert that the box is inactive and that no DROP message was sent. The existing BtnDropAndGo test should keep passing.